When a simbox connection is started against an address where nothing is listening, the failure is not handled properly. It should report "Could not connect to server" through the reporter, and the connection should stay in the NotConnected state so callers can see it never came up.

Starting a SimboxConnection with a NetworkConnectionInfo that points at a dead port should fail cleanly. Today the connect attempt probably either throws out of a background path or leaves ConnectionImplementation.State looking as if it is connecting or connected. I want the failure to go to the reporter as "Could not connect to server" and the state to stay at SimulationClientState.NotConnected. The code that catches the connect error and sets the state still needs a look.

The test gets a port that is known to be free by opening a ServerProcess, reading its Port and disposing it. It then starts the connection and uses ServerProcess.WaitFor to wait until reporter.Errors holds the exact message. It locks reporter.Errors, because the report probably comes from another thread. After that it asserts the state is NotConnected and disposes the connection, which must not throw after a failed start.